Passive device checks are meant to report problems without blocking, but today they report them as failures. The comments already say a passive check should give a warning, yet the result reads as Failed, the same as a real error. Passive faults, and a device with no serial number, should come out as warnings, distinct from genuine failures.

In this file, the passive downgrade is a no-op today. When m_Passive is set, both result paths map Failure to Failure, so the comment "Passive checks never return Failed" is simply untrue. The cause is that the success enum has only Success, Failure and FatalFailure, so there is nothing to downgrade to. The same dead ternary appears in other checks, for example the GUID check's FailOrAlwaysOverride and the settings CRC check's ErrorAction, where both branches yield Failure. A missing serial number is also reported as Failure even though it only needs reporting. The fix is to add a fourth Warning state to eQueueTaskSuccessState and use it in each of these places. Reusing FatalFailure or Success would hide the distinction.

Other code that switches on the enum, such as status display and list-completion logic, probably still needs a look so that Warning is not treated as a failure or ignored. The callback still receives the state after the downgrade. A test should pin down that a passive check with a fault reports Warning, and a non-passive one still reports Failure.